In the facade's conversion methods between Project and ProjectDto, each result is built into a local variable that is returned on the very next line and never used otherwise. This adds noise to code that is mostly long constructor calls. The wanted outcome is for these methods to return the constructed object directly, with no change in behaviour.

Two conversion paths build an object and hand it straight back. One builds a Project from the dto's identifier, title, summary, order and optional start and end dates, going through TypeConverter.NullableToOpt. The other builds a ProjectDto from sixteen computed values, among them spent, doneCapacity and doneDays taken from ProjectInfo. Each stores its result in a local (project, dto) and returns it on the next line. The local has no debugging or readability value, so I return the constructor call directly inside the existing try block.

The construction and its arguments stay exactly as they are. The catch (System.Exception) handlers keep wrapping the constructor call in the same way, because any exception it throws still surfaces inside the try. In the Project path the parameter is itself called dto, and I leave it alone. No other file needs to change. The existing round-trip tests between Project and ProjectDto should pass as they are. A test that asserts field-by-field equality after conversion would pin down that nothing changed.